When one player is carrying the flag, the other player can take it just by touching the carrier and pressing their use button. A held flag should stay with its carrier. Only a flag that no player is holding should be possible to pick up.

In `OnTriggerStay2D` the pickup condition mixes `&&` and `||` with no grouping. C# binds `&&` tighter than `||`, so the check reads as "Player1 pressing Fire2" OR "Player2 pressing Fire2_P2 AND the flag's parent is not tagged Player". The guard against stealing the flag therefore applies only to Player2. Player1 pressing Fire2 always reparents the flag to themselves, even while Player2 holds it.

The fix is to wrap the two per-player clauses in parentheses so the `!(...tag.Contains("Player"))` check applies to both players. I could reorder the clauses instead, or split the check into nested ifs, but one pair of parentheses keeps the structure as it is and is the smallest change. A test should have Player2 pick up the flag, then have Player1 touch it with Fire2 pressed, and check that `flag.parent` is still Player2's transform. After that, moving Player2 to the pole should still hand the flag to the Pole.